The tar tests carry their own private helper for running external tools (tar, ln, gzip, xz) and checking their exit code. The shared test support class `ArchivosDePrueba` already does this job, so the code is duplicated and the two copies can drift apart in how they start processes and report failures. The tar tests should use the shared helper, with no private copy left. Every existing tar scenario should still run the same commands in the same folders and fail clearly when a tool fails. Nothing the tests check should change.

Today `TarTests` defines a private `Ejecutar(programa, carpeta, params argumentos)`. It builds a `ProcessStartInfo` with the working directory set and standard error redirected, adds each argument through `ArgumentList`, reads stderr, waits for exit and asserts that the exit code is zero, putting the stderr text in the message. It is the only reason the file imports `System.Diagnostics`. The tests use it to call tar to list and build archives, ln to make a hard link, and gzip or xz to compress a text file.

The shared helper in `DravoRio.Tests.Core.ArchivosDePrueba` covers the same need, so I'll bring it in with a `using static` and delete the local copy. A wrapper that forwards to the shared one would keep the duplication I'm trying to remove. Its signature probably takes the working folder first and then the program, so every call has to swap its first two arguments. That swap is where a mistake could slip in. The hard-link call must still run in `origen` so that `bin.dat` and `duro.dat` resolve relative to the data folder. The tar calls must still run in `tmp.Ruta` so the archived path is `datos`. The compressor call must also stay in `tmp.Ruta`. I'll check each call site against its old folder.

Importing the class statically also brings its members into unqualified scope. The local `Origen(CarpetaTemporal)` builder would then share a name with whatever the shared class exposes under that name, or at least read ambiguously beside it. I'll rename it to `Datos`, which matches the folder it creates, and update every caller: the create, Debian-read, in-place update and corruption tests. I still need to confirm that nothing else in the file, such as `NombreLargo` or `LeerYComparar`, now collides with a member of the static import. A clash would make the class member silently win and could hide a mismatch.

The Debian-read test passes the arguments as a collection expression that spreads `modo.Split(' ')` and then appends the archive name and `datos`. This binds to a `params string[]` parameter as it did before, so that call needs only the folder and program swap. I also want to confirm that the shared helper still asserts on a nonzero exit code and includes stderr in the failure. Otherwise a broken tar or missing gzip would turn into a confusing later failure in `LeerYComparar` instead of a clear one at the call.

No other file has to change, since the shared helper already exists. Once the local helper is gone the `System.Diagnostics` import is unused, so it goes too.

No new test is needed. The existing theories are the check. Each should still pass: creating and re-reading its own archives, including the step where Debian's tar lists them; reading archives made by Debian's tar with a hard link in place; reading gzip and xz single-file streams; in-place update, delete and rename; and reporting a corrupted `.tar.gz` as damage. If any call now runs in the wrong folder, tar or ln fails at that call, so a swapped-argument slip shows up immediately rather than passing silently.